On the debit note screen, typing an expiry with no slash on a line (for example "12345") throws an exception instead of being rejected. The screen should show its usual "Invalid Expiry" message and refuse the value, so users get feedback rather than a crash.

The expiry check builds the "01/MM/CCYY" string outside its try block. It takes the century from the current year and the month and two-digit year from the cell split on '/'. When the cell has no slash, str11 has a single element, so str11[1] throws before the try is reached. The catch that reports the expiry as invalid never runs, and the exception escapes CheckExpiry. The smallest fix is to move the construction of str2 inside the existing try, so a malformed cell goes through the same catch path as an unparseable date. Adding a separate slash check first would duplicate the validation the catch already provides.

The test opens an existing debit note. It sets the current cell on row 0, puts "12345" in ColumnExDt, and calls CheckExpiry(0). It asserts that the call returns false and that "message: Invalid Expiry" is recorded, which pins the no-slash input to the normal rejection path.